When the script list is rebuilt, the "no match" message can stay on screen on top of the new results. Also, when a previously selected online script is found again during the scan, it is selected differently from a normal selection. Both should behave consistently.

The method that rebuilds the list hides `headerPanel`, the loading spinner and its text, and clears `listItemsPanel`. It never touches `noMatchText`, though. If an earlier search showed that message, it probably stays visible after a fresh list is populated. I will hide it in the same place the spinner is hidden. Any code that shows it again for an empty result probably runs later, so this reset should not hide a real no-match state, but I still need to check that ordering.

In the scan loop, an online match is highlighted by hand. It sets `FrameBorder.Background` to `HighlightBrush` and assigns `selectedScript` directly. That duplicates whatever `SelectScript` does, and probably skips part of it, such as clearing an earlier highlight or updating state that depends on the selection. So I will call `SelectScript(s)` there and keep recording `posY` as before. Local matches should still only record their position.

A test should rebuild the list after a no-match result and check that the message is hidden. It should also check that a restored online selection ends up with one highlighted card and the correct `selectedScript`.